The `Com.Alipay.Sdk.Protocol.WindowData` binding has no managed way to call the Java `a(boolean)` and `b(boolean)` methods. Right now the class has static handler plumbing for `a` and `b`, along with cached method-ID fields, but no public C# method that sends a call into Java. C# callers therefore cannot set these two flags on a window-data object. Subclasses also have nothing they can override. Expose `A(bool)` and `B(bool)` as callable, overridable members so this class matches the rest of the binding.

At present, WindowData already holds the Java-to-managed side for `a(Z)V` and `b(Z)V`. There are static `GetB_ZHandler`-style delegate getters, and a native callback looks up the managed instance and calls `__this.A (p0)` or `__this.B (p0)`. There are also `id_a_Z` and `id_b_Z` fields for caching method IDs. What is missing is the managed-to-Java direction: no public `A(bool)` or `B(bool)` carries the `Register` attribute that connects the Java name, the signature and the handler getter. Without it, callers can't reach these methods, and the native callbacks point at members that probably don't exist in the form they expect.

I'll write each method the same way the other bindings in this change do, such as `MoreGame`, `OnPause` and the `setMah*` setters. On first use, look up the method ID lazily from `class_ref` and cache it in the existing static field. Build one `JValue` argument from the `bool` with `stackalloc`. If `GetType () == ThresholdType`, make a virtual `CallVoidMethod`. Otherwise, use `CallNonvirtualVoidMethod` against `ThresholdClass`, so that a managed subclass's override doesn't recurse back into itself. A `bool` needs no local reference, unlike the string setters, so the `finally` block stays empty. The methods have to be `public virtual` and registered with exactly `"a"`/`"b"`, `"(Z)V"` and the existing handler names, so the generated Java callable wrapper can dispatch overrides.

Other bindings in the project need the same kind of fill-in, and this change includes some of them. A test should create a WindowData, call `A(true)` and `B(false)`, and check that no `NoSuchMethodError` is thrown. It should also confirm that the call reaches Java, ideally by reading back state. A second case should use a managed subclass that overrides `A`, to confirm that the override receives Java-originated calls and does not loop.